The seat pop-up misbehaves. If I open it, close it, and reopen it, the old auto-hide timer keeps running and can close the new pop-up too early. Each new open should get its full display time. Also, when a seat's user lookup comes back null, the seat still overwrites its user and redraws the name with nothing. It should leave the seat as it was.

The pop-up toggle works like this. When the pop-up is hidden, it shows it and calls StartCoroutine with a fresh hidePopUp() enumerator. When the pop-up is active, it hides it and calls StopCoroutine(seatItemCtrl.hidePopUp()). That stop call builds a brand-new enumerator, which Unity has never run, so nothing stops and the original timer still fires later. I'll keep the enumerator I start in a field and stop that same instance. Stopping by string name would not work, because the coroutine isn't started by name. StopAllCoroutines would also kill anything else this component runs. One edge case still needs a look: whether the pop-up can become active through the earlier branch or some other path without a timer being started. In that case the field would be null when the hide branch runs. A test should open, close and reopen the pop-up quickly and check that it stays up for the full delay.

Separately, the null-user branch only logs "asd" and then falls through. It assigns _user = user and calls setName(_data) with a null user. Returning early keeps the previous state. A test should confirm that a null lookup leaves the name unchanged.